On a family's Case Information screen, the primary specialist drop-down always offers every specialist, even when the family already has two specialists assigned. Someone can then pick a different primary there, which clashes with the family's own specialist records. The list should offer every specialist while the family has fewer than two. Once it has two, it should show only the current primary, already selected, so saving the case information changes nothing. Separately, the inactive-specialist check on the family's Add Specialist form should run only when a site setting turns it on, not by default.

Today the PrimarySpecialistID select on the CaseInformation page offers the full specialist list whatever the family's state. When the family has two specialist assignments, the primary is already set through the FamilySpecialist screens. Picking someone else on Case Information and saving through UpdateCaseInformation probably leaves the family's primary out of step with its specialist rows. What I want is for the choices to depend on how many specialists the family has.

The code also suggests another route: checking the submitted value in UpdateCaseInformation and rejecting a change. But the user would still see choices they can't use. So I'd rather narrow the list itself. With two specialists, render only the current primary, marked selected, so the form posts back the same value and UpdateCaseInformation changes no primary. With fewer than two, the list stays as it is now.

The edge cases come from counting assignments. With one specialist assigned as primary, another active specialist who isn't on the family must still be offered. The switch happens only when the second assignment exists, even if it is not primary. I should confirm that the count uses the family's specialist rows and not only the primary flag.

The second need is the Add form's CheckSpecialistStatus call. The J046 test expects it on the FamilySpecialist Add form unconditionally. The check should instead be gated behind an option that is off by default. By default the Add page must not mention CheckSpecialistStatus at all. With the option set to "1", the check must still flag an inactive specialist with "inactive":true. The rest of J046 doesn't depend on the option and stays as it is: the Specialists tab lists inactive specialists, and FamilyPrimarySpecialist reports the primary. I'll use ChildProviderData.WithOption so the setting is restored after the test.

For tests, I'll add one that creates a family and two fresh specialists, then adds the first as primary. It checks that the second specialist's value still appears among the choices. It then adds the second as non-primary. It asserts that the first appears with selected="selected" and the second no longer appears. I'll also update the J046 test to check both states of the option.